The multi-log viewer tests check adding logs with a command taken straight from the container and wired to the document by hand. So they never prove that the add button the user clicks carries a working command, or that it is enabled once a graph is set. Nothing covers how the view's choices reach the graph either. The detector should set the value type and peak alignment should apply. Replacing the graph should leave the old one alone, and clearing it should hide the view and disable adding. I want tests that pin this behaviour down.

Right now the existing presenter test resolves an AddLogCommand from the Unity container and sets its Logs to doc.MultiLog.Logs itself. That shows the command's add logic works, including reporting the missing response file as failed. It does not show that the presenter gives the view a command bound to the same document. It also says nothing about the button's enabled state. If the presenter wired the button to a different log list, or never enabled it, the test would still pass. I'll take the command from view.AddButton.Tag, which is where the presenter is expected to put it, and assert AddButton.Enabled before using it. The remaining assertions about failed files, PrintAllowed and ContentVisible then check the real path.

The second gap is the link between the view and whatever graph is assigned to presenter.MultiLogGraph. I'll add a test that resolves a presenter and two graph objects. The view type and the detector entry type have unclear names, so I'll cast to them only where needed, to reach the view and to pick the Det3 detector by ColumnType. With the first graph set and two logs added, choosing a detector should show up as first.ValueType. Toggling PeaksAligned should show up as first.PeaksAligned, and the graph should share presenter.Graph.

The edge cases are in the swap. When the second graph is assigned, the first should be detached, with its Graph null, and the second should take over presenter.Graph. The view's PeaksAligned should go back to false and not carry over the earlier choice. ContentVisible should be false after the swap. I still need to look at why the presenter hides content there, probably because of how the graph resets. After that, a fresh toggle must land on the second graph only. Finally, setting MultiLogGraph to null should detach the second graph, keep content hidden and disable the add button.

This is test-only work. If any of these expectations fail, the presenter's graph setter will need a look, and I won't bend the tests to match it. The disposables go in using blocks so the graphs and presenter are cleaned up the same way as in the existing test.